The Ship Orders tests cover confirming an order but not removing a line during confirmation. When a user deletes a line item in Confirm Orders and saves, the line should disappear from the order's details and the lost quantity should be recorded as a lost sale with the reason "Line Deleted". Nothing checks this today, so a regression in the delete-then-save path could silently drop lost-sale records or leave deleted lines behind. The test suite needs to cover this path.

The existing ConfirmOrder helper drives the Confirm Orders form the way a user does. It expects a MiscUpdates form, answers "Yes" to the Save All prompt, and ignores OrderUpdates and GLUpdates. On the form it picks terms and ship via, clears the print checkbox, sets the confirm date, then clicks Apply and Save All and waits for the get-next panel. The helper never deletes a line, so no test reaches the path where a line is marked for deletion and the save turns it into a lost sale.

Rather than write a second, almost identical helper, I'll give ConfirmOrder an optional deleteLine flag that defaults to False, so the existing caller for order 00000101 keeps working. When the flag is set, the helper clicks CmdDeleteItem before Apply, and it queues an extra "Yes" for the "Delete this line item?" prompt. Order matters here. Answers are probably consumed in the order the prompts appear, so the delete answer has to be queued before the Save All answer, because the delete prompt comes first.

The new test prepares the data, adds a customer and item, and adds order 00000114 with a quantity of 4. It then confirms the order with the delete flag set. It should check three things. No Details rows remain for that invoice, since the line marked "D" is removed at save. LostSales holds c_qtylost of 4 for the invoice. The c_reason, once trimmed, reads "Line Deleted". I'm assuming AddOrder creates a single line, so deleting it empties the details; that is worth confirming.